The integration tests poll for asynchronous results in several places, and each test class carries its own copy of the wait loop. The settings tests have a private wait helper. Other classes have their own helpers or inline loops. The deadlines, delays and timeout behaviour differ slightly between them, so a flaky wait is hard to reason about and a fix in one place never reaches the others. The tests should share one polling behaviour, with a default deadline that a slow test can extend. The settings tests should keep asserting on the last value they observed.

In this test class the private `Until<T>` helper takes a getter and a completion predicate. It sets a deadline 30 seconds ahead and reads once. While the predicate is false and the deadline has not passed, it waits 200 ms and reads again, then returns the last value. Callers assert on that value themselves. The settings round-trip compares the returned settings. The interval test waits on `host.Output` and then checks the log line with `Assert.Contains`. The license notification test wraps the polled row count in `Assert.Equal(1L, ...)`. So a timeout shows up as an ordinary assertion failure with the last observed value, which is the behaviour I want to keep.

The same loop exists in other forms elsewhere. The app client tests have an `Until` that throws `TimeoutException`. The download steps poll every 100 ms and throw with "Not reached in 30 s." The Salesforce helper repeats this exact loop. The auto-update test spins inline for 150 seconds at 500 ms. The in-process connection test has another inline 30-second loop. I want one implementation that all of them share.

I am placing a static `PollAsync<T>(get, done, seconds = 30)` on `ServiceHost`, since this class and the app client tests already depend on that fixture. Its shape is the "return the last value" form rather than the "throw on timeout" form. From a returned value, a caller can still turn a timeout into a failure with `Assert.True(..., message)`, which is what the app client and download step wrappers will do. A throwing helper could not give the settings tests the value they compare against. The `seconds` parameter covers the 150-second auto-update wait. The delay is fixed at 200 ms, which matches this class and the Salesforce helper. The download steps' 100 ms and the auto-update test's 500 ms become 200 ms, which only changes how often they check.

In this class the change is a direct swap: I delete `Until` and call `ServiceHost.PollAsync` at the four sites, keeping the default 30 seconds. The loop condition is equivalent to the old one. It reads once, then reads again while the predicate fails and time remains. The deadline still uses `DateTime.Now`, as before. The count query still goes through an async lambda that casts `ExecuteScalarAsync` to `long`, so the generic type is inferred the same way.

No new test is needed. The existing assertions are what pin the behaviour down. Settings must read back equal, the log line must appear, and exactly one notification row must exist. The other wrappers still have to fail with their messages when the predicate never holds.